The NSConstantString test asserts that "x=%d" formats to "x=0". That only holds because %d happens to read an unused, zeroed argument register in the bridge, which is fragile. The test should check format handling without relying on that, and should also cover building a constant string from a prefix of given length.

Today the test builds a formatted NSConstantString from (object)"x=%d" and expects "x=0" with length 3. The comment admits the zero comes from whatever sits in the bridge's unused argument register. That is not behaviour I want to pin down: any change to how arguments reach the call could alter that register and break the test for no real reason. I still want to prove that the object overload treats its text as a format. "100%%" does that without needing any argument. It should become "100%" with length 4, and it should still report ClassName as NSConstantString.

While I am in this test, I also want to check the constructor that takes a string and a length. Passing "keelson" with 4 should give cString "keel" and length 4. That shows the string is cut to the count given, and that length reflects the shortened text rather than the source.